A forced initialization with a damaged data store currently reports no error. When the repair or verification maintenance job fails, initialization quietly returns and the caller goes on to seed. I want the failure surfaced to the caller, so that a corrupt store is never seeded as if it were healthy.

Right now the initialization code runs the repair job through `_runMaintenanceJobService.RunMaintenanceAsync` and simply returns if any result is not `JobExecutionResult.Successfully`. It does the same for the verification job. A missing result also counts as a failure. The trouble is that a return looks like success to whoever awaited it, so seeding carries on against a broken store. I'll replace both early returns with a thrown `InvalidOperationException`, one message for repair and one for verification.

I'll also narrow what counts as a failure. A null result still fails, as does any result carrying the `Failure` or `CriticalFailure` flag. This is probably a flags enum, and a plain inequality against `Successfully` would also reject outcomes that are not real failures. Both throws sit inside a `try` with a `catch(Exception)`. I still need to look at that handler to confirm it lets an `InvalidOperationException` reach the caller instead of swallowing it.

The test should pin down the end-to-end behavior. I'll initialize normally, overwrite the patient store's `.vdb6` file with garbage, and run a forced init again. That init must throw `InvalidOperationException`.